The urbanization helper in the AI player takes a player argument that it never uses. This makes readers think the choice depends on which player is acting, when it does not. The signature should match what the method actually depends on, so the code reads honestly.

In AIPlayer01, when the player's actionKeyType is Urbanization, the build-phase logic calls chooseUrbanization and passes it the player. The method picks the first colour in gameState.board.citiesToBuild that still has a count above zero and returns null if none is left. From there it probably looks for the village nearest to a city. All of that works on gameState, which is shared board state. The parameter is never read, so I plan to drop it rather than start using it. Nothing in the method should depend on the player.

The method is private, so the only call site to update is the one in the Urbanization branch. The result still goes into special, and urbanizedTown is still read from extraInfoTownId, so behaviour does not change. I still need to check that the rest of the method body never refers to the player. Existing tests of urbanization choices should pass unchanged.